In the level-clear code, the local that holds the player's PlayerExitMovement component is called moveRoleplay. The name says nothing about what the object is, and it makes the end-of-level delay logic harder to read. Rename it, along with similar vague locals elsewhere, so readers can follow the code. Behaviour must not change.

When a level clears, the code sets the player's invulnerabilityDuration to 9999. It then fetches the PlayerExitMovement component from PlayerEntity.GetInstance(). If the component is present, the code adds _currentLevel.endOfLevelDelay to its leadDelay and enables it. The variable is named moveRoleplay, which is unclear and does not match the type. I'll rename it exitMovement so the name matches the component and lines up with the comment about exit movement being pushed back by endOfLevelDelay. This is a pure rename of a local. The null check, the += on leadDelay and the enabling stay exactly as they are.

The same cleanup applies to other files. In the skill code, turret1 and turret2 become skillTurret and shieldTurret. In the velocity initializer, r and r2 become body and body2D. Because only locals change, nothing public is affected and serialized fields are untouched. A test would only need to confirm that leadDelay still grows by endOfLevelDelay and that the component is enabled when it exists. A compile check is probably enough.